The crafting scene refers to the user's hero data by the bare name `Hero`, while the new inventory and fashion store scenes name it `UserData.Hero`. It should keep working against the selected user hero, including its static make-count helper.

The scene keeps a `_hero` field and exposes the static `GetMakeCount(Hero hero, int item_id)`, both typed as the bare `Hero`. The new scenes and the sibling item scenes all spell the type as `UserData.Hero` while importing `TorsaLio.UserData`. That suggests the bare name is probably ambiguous now, perhaps because another `Hero` is reachable from the `TorsaLio` namespace. Adding another `using` would not fix that kind of clash. A `using` alias could, but that would make this file differ from the others.

I'll qualify the field and the `GetMakeCount` parameter as `UserData.Hero`, matching the other files. Behavior stays the same because it is the same type. Any callers that pass `Hub.user._selected_hero` still need a check that they compile. There is no runtime behavior to test. The check is that the whole project builds and that the make count for a known material set is unchanged.